Importing Java classes whose business objects refer to each other in a cycle goes wrong. An order line that points back to its order should reuse the single Order definition. A parameter whose type is a business object should name that object's definition in the query's parameters.

In CreateBusinessObjectElement, the ElementDef for a business object is appended to the document only after all its members have been processed. When Order has lines and OrderLine points back to Order, the nested lookup probably does not find Order in the document yet. That likely produces a second Order definition, or a deeper recursion. For parameters, the business-object branch builds the element but never sets xmlDT from it, so the parameter element probably ends up without the object's name. I plan to append the definition right after setting Id, Type and Model, before fetching the members. The alternative, a separate set of types already being processed, would duplicate what the document lookup already does. For parameters I will take xmlDT from elem.InnerText.

Definitions will now come before their nested objects in the document, so anything that depends on the old order needs a look. The member-info call can still throw after the definition is already appended. I need to check that a failed class import drops the whole document rather than leaving a partial ElementDef behind. The tests should pin down exactly one Order ElementDef, an Order element inside OrderLine's Group, and "Order" as the text of the cancel QueryDef's parameter element.